Device connections leak resources. When a device reconnects, the old RCP client stays connected after a new one takes its place. Each RCP request leaves a cancellation registration attached to the caller's token. Message dispatch can also fail on a null subscriber in the list. The client, the registration and null subscribers should all be handled cleanly so that long-running sessions do not build up stale connections or callbacks.

In the reconnect branch, m_credential is refreshed and a new RcpClient is built from m_url and assigned to both client and m_rcpClient. The previous instance is simply dropped and stays connected. Calling client?.disconnect() right before rebuilding releases it. The null-conditional covers the first connect, where there is no client yet. A sibling device class has the same reconnect path and needs the same call. In DoRcppRequest, the CancellationTokenRegistration from cancellationToken.Register is kept in ctreg but never disposed. A long-lived token therefore keeps every TaskCompletionSource callback alive. A using declaration disposes it when the method exits, including through the early RcppException throw. The other request implementation discards the registration entirely and needs the same fix.

In message dispatch, the guard already allows subscribers[0] to be null when the array has more than one entry. The foreach then passes that null straight to m_messageSync.TryGetValue, which throws for a null key. Skipping null entries fixes that. Tests should check three things: the old client is disconnected on reconnect, a dispatch with a null subscriber still delivers to the others, and a completed request leaves no callback registered on the token.